The tutorial test that attacks and then evades is timing-sensitive. Depending on where the enemy happens to spawn, its walk to the sword placed at its spawn point can take longer than the test is willing to wait, so the test is fragile. The test should follow what a real player does: read the hint for a while, then attack. It should run the same way every time and not depend on the enemy reaching its weapon within a limit.

At the moment the test seeds Random with 1, waits until the attack button is active, and then polls for up to 3000 frames until the enemy Human (found by going through InteractiveObject, the RPG transforms manager and HumanCharacter.ControlledByPlayer) has a non-null AnyAttack. Only then does it press attack. The problem is the host setup, which puts the EnemyWeaponPoint exactly at the enemy's point while the enemy stands at a random spot around it. For some layouts the enemy walks too far or never notices the sword, and the wait is what goes wrong. I could raise the frame limit or look for a better seed, but that just moves the flakiness somewhere else.

My plan is to move the sword onto the near edge of the spawn area, at the enemy's point plus three metres along its forward direction, so the enemy sees it wherever it stands. In the test I drop the polling and the lookup of the enemy object. Instead the player reads the hint for 5 seconds using Engine.Seconds(5f), the same delay the host uses, and then presses attack. This also lets me remove the System.Linq, adapter, engine and interactive-object imports. The seed changes to 2, which puts the enemy 2 m ahead of its point with its back to it, and that is a layout I should check once more. The test still has to show that pressing the button hides it, that Time.timeScale returns to 1, that evade follows, and that the game goes on to the main menu.